The client grid page's "PF" and "PJ" buttons don't open the individual or company client forms. They look up form types under a namespace the mobile app no longer uses, so no form is found. Also, stepping the grid's display mode past the last mode leaves it on a value the list layout doesn't handle, instead of wrapping back to the first. I'd also like this file to stop depending on the app-specific `App` class for theme colours and to drop its unused imports, so it builds cleanly alongside the other files being tidied up.

Right now `btnPF_Clicked` and `btnPJ_Clicked` set `formPageType` by asking `Reg.AppAssembly.GetType` for "RallaDexMovel.Modulo.ClientePfForm" and "RallaDexMovel.Modulo.ClientePjForm". The app's own code lives under the `IxlaVo` namespace, so these lookups probably return null and `MostrarFormPage` gets nothing to open. The fix is to point both strings at `IxlaVo.Modulo`. I'm keeping the reflection-by-name approach rather than switching to typed references, because this library sits below the app assembly and can't reference those form types directly. I still need to check that `ClientePfForm` and `ClientePjForm` really exist under `IxlaVo.Modulo`.

The `ModoExibicao` setter stores the incoming value as-is and then calls `configurarListView(true)`. Any caller that cycles modes by incrementing can push it beyond the defined `GridPageModoExibicao` members. I'll normalise the value in the setter by taking the integer value modulo 3, so cycling wraps around and every caller benefits. That assumes the enum has three modes starting at zero, which I need to confirm against its definition. A negative value would still come out negative under C#'s `%`. That's a caveat, not a goal, and callers should keep passing non-negative values.

The colour lookups use `App.Current.Resources["CorPrimaria"]`, `["CorFundoPaginas"]` and `["CorSecundaria"]`. `App` is the application's own subclass, and resolving it here ties this code to whatever `App` happens to be in scope. Another file in the app now adds an explicit `Application = Xamarin.Forms.Application` alias, which suggests the name needs to be unambiguous. Using `Application.Current` reads the same resource dictionary through the framework's static, so the resource keys and the casts to `Color` stay unchanged. I'll also drop the `DraroVio.UI.Popup` and `BrinoDor.Padroes.Enumeradores` usings, which appear to be unused here; the compiler will confirm that.

For tests, I want to pin down three things. Setting `ModoExibicao` to the value just past the last mode should read back as the first mode, and valid values should round-trip unchanged. The PF and PJ buttons should resolve a non-null `formPageType` against the app assembly. The background colours should still come from the same resource keys.